The options check in the request validator wraps its loop over `request.Options` in a count guard that adds nesting but changes nothing. Please tidy this so the validation is easier to read, with error codes and property names reported exactly as today.

Today the validator first checks `request.Options.Count >= 1` and only then iterates over the options. For each key/value pair it records "2800" with "options.<key>" when the value is null or empty, and "2805" when the value is anything other than "0" or "1". The count guard is redundant because a foreach over an empty collection simply does nothing. A null `Options` would fail either way, since both reading `Count` and enumerating need the object. So I drop the guard and keep the loop and its two checks as they are, one indentation level shallower.

I am deliberately not reworking how `property` and `error` get assigned inside the loop. This is a readability cleanup, and any change to which code gets reported belongs in its own task. A test should confirm that an empty options set yields no error, and that empty and out-of-range values produce the same property and code as before.